Saving and reloading in the map editor loses state. A water tank (WaterDestination) that holds some water comes back without its amount after a save and load. Loading a file name that has no saved map should leave the current map alone. In the sound table, a blank key renamed to a numbered name like "key2" must not clash with an entry that already has that name. Editors need saved maps and asset tables to round-trip faithfully, or designed stages break on reload.

WaterDestination.GenerateInfo writes "max", "waterType" and "boiled" into the TileObjectInfo, but not "amount". Its own comment says a reloaded tank takes its amount from a missing param, so a tank saved half-full comes back with whatever that default gives. The fix is to write "amount" from waterHolder.Amount next to the other params. I could instead derive the amount on load, say from max, but that would throw away what the designer set. Writing it keeps GenerateInfo symmetric with the loading side, which probably already reads "amount" since a test stage can set it. Older saved files still lack the param, so they keep the old default. That path needs a look but is not made worse.

The editor's load button, given a name with no saved map, should leave the loaded objects untouched rather than clearing or half-replacing them. I still need to check the load path to confirm it bails out early. In SoundManager.OnAfterDeserialize, a blank key gets a generated "key" name. If that name is already taken, the numbering has to keep going until it finds a free one, and the clip has to stay reachable under it.

The tests should pin each of these down. Loading "nosuchmap" after "mymap" keeps the object count at 2. A 3×3 stage with a WaterDestination at (1,0), max 2 and amount 1, saved as "tank" and reloaded, still reports Amount 1. A sound table with "hit1", a null "key2" and a blank entry resolves "key3" to the hit clip, while the existing Play("hit{0}") check still passes.